The report export code that writes rows into Excel sheets uses a meaningless local name, `iddd`, for the row collection in almost every report branch. Related code elsewhere has the same problem, with names like `ddd`, `xyz`, `xxx`, `xx` and `jgp__`. These names say nothing about what the variable holds, so readers have to trace back each time to learn that it is the report's rows. I want these placeholder names replaced with descriptive ones so the report branches read clearly. Behaviour, output and the Excel layout must stay exactly the same.

Each report branch in this method follows the same pattern. It casts `lcvNetije` to the row type for that report, either with `Cast<T>()`, usually wrapped in a trivial `from bir in ... select bir` query, or with `as IEnumerable<T>`. It stores the result in a local called `iddd`. Then it may compute header info from those rows and passes them to `Helper_ExportExcel.fnJenerikExcelRaporu_YazBilgileri_SyncFusion`. The name `iddd` tells the reader nothing. In every branch the variable is simply the set of rows about to be written, so I'll call it `setirler` ("rows") everywhere. That matches the Turkmen/Turkish-flavoured vocabulary already used here (`sahypa`, `netije`, `probel`).

Why one name for all branches instead of type-specific names such as `kopMusderiler` or `azalanUrunler`? Each `iddd` is declared inside its own `if` block, so the same identifier never clashes. A uniform name also makes the repeated "cast rows, add static info, write rows" shape easy to see. Type-specific names would add variety without adding information, because the element type already sits right next to the declaration.

I'm keeping this a pure rename. The redundant `from ... select bir` wrappers and the stray `; ;` in the overdue-payments and goods-flow branches are tempting to clean up. I leave them so the change stays easy to review, and so nothing about enumeration changes. Several branches enumerate the sequence more than once: `Sum` and then the writer call in the stock-comparison and profit/loss branches, `First()` and then the writer in the low-stock branch, and the `foreach` over customers and then the writer in the multi-customer branch. Materializing with `ToList()` would change evaluation timing, which a readability task shouldn't touch. The `setirler.First().Id_Depo` call in the low-stock branch still needs at least one row, as its comment says. Renaming doesn't alter that precondition. In the birthdays branch, the `as IEnumerable<_rprMust_DogumGunuTek>` cast can still produce null exactly as before.

The multi-customer branch is the one needing care. `iddd` is used far from its declaration: in the `foreach` that builds per-customer sheets and again in the final writer call after the export-only block. I have to catch every use, including ones inside nested blocks. A missed reference would fail to compile rather than misbehave silently, which is reassuring, but I'll still search the whole method for leftover `iddd` tokens.

The same cleanup applies in the other places with placeholder names. In `vmFatura.fnKalemAdetleri`, `ddd` becomes `weightAndCount`, because it holds the result of `CekIcin_Fatura_WeightAndCount.fnCalculate`. In the Syncfusion workbook helper, the serialized workbook bytes `xyz` become `baytlar`. In the `_revs_diff` replication step, `jgp__` becomes `revsDiff` in both the SQLite and HTTP paths; those are separate scopes, so the shared name is fine. In the exception-to-result helper, the inner exception `xxx` becomes `icHata`. In the barcode control, the checksum-completion tuple `xyz` becomes `tamamlanan`. In the login path, the `_IslemSonucu` returned from adding the login `Waka` changes from `xx` to `sonuc`. None of these new names collide with other locals in their scopes, though I'll confirm that when compiling.

There is no new behaviour to test. The real check is that the solution builds and that exports come out the same as before. Comparing an exported workbook for a few report types against one produced before the rename, especially the multi-customer report with its per-customer sheets and the goods-flow report with its wrapped summary row, would confirm nothing shifted.